The CO emission results (lb/MMBtu, g/bhp-hr and lb/hr) are 100 times too high. The CO conversion uses the wrong power of ten in its constant, so reported CO values are off and may wrongly show a compliance failure. Also, when the span reading for O2 or CO equals the zero reading, the corrected concentration should not be computed at all. Today it is attempted and can give nonsense or fail. Correct CO mass-rate figures are wanted, and the O2 and CO corrections should be skipped cleanly when span and zero readings are the same.

The O2 and CO regions each start a correction only when all four inputs are non-null: C_A, C_P0, C_S and C_PS. The correction inside the try block probably scales by something like the difference between the span and zero readings. If C_PS equals C_P0, that difference is zero and the result is infinite or NaN rather than a usable concentration. The try/catch may not catch float division by zero, so a bad value could flow on into the emission figures. I'll add an inequality check between C_PS and C_P0 to both guards so the correction is simply not attempted in that case. The nullable comparison with != behaves sensibly because both values are already known to be non-null by then. I still need to look at the body of each block and, if there is one, the NOx block, to confirm the divisor and whether it needs the same guard.

The bigger error is in the CO mass conversions. All three formulas multiply ppm by 7.27 times 10^-6, and the comments say the same. The EPA conversion factor for CO at its molecular weight is 7.27 × 10^-8 lb/scf per ppm. With 10^-6, every CO result comes out a factor of 100 too large.

I'll fix the constant to 0.00000001 in CO_LB_MMBTU, CO_GM_HP_HRS and CO_LB_HR, and update each comment so the formula text matches the code. I'll keep the second 10^-6 in the g/bhp-hr formula, because that one belongs to the SFC term and is correct. I considered pulling the factor into a single named constant. But the formulas are written inline with their source comments, and a minimal edit keeps them easy to compare against the regulation. The NOx formulas nearby use their own factor, and I'll leave those alone.

The existing guards stay as they are. They require y and x to be non-null, x below 20.9 and F above zero, and for lb/hr and g/bhp-hr also HeatInput or SpecificFuelConsumption above zero, so the (20.9 − x) divisor is still protected. The derived values such as CO per horsepower-hour later feed off these numbers and will scale down with them, which is the intended outcome.

Tests should do three things. First, compute CO_LB_MMBTU, CO_GM_HP_HRS and CO_LB_HR for known ppm, O2, F, heat input and SFC, and compare the results against values worked out by hand with 7.27e-8. Second, check that NOx outputs do not change. Third, feed C_PS_O2 equal to C_P0_O2, and separately C_PS_CO equal to C_P0_CO, and assert that the correction is skipped and no NaN or infinity shows up in the results.